The logger window breaks off Windows. Its COM port list comes from the .NET serial port names, which may not match the ports the I/O layer actually opens. Logging to a file can fail when the target folder does not exist yet. Saving or loading a config mis-parses paths that use forward slashes, and loading a config may pass the wrong name to the reader. Port listing, log saving and config save and load should all work on every supported platform.

Today the COM port list is built from SerialPort.GetPortNames(), while every other port operation goes through IOAPI. The main window already fills its port list from IOAPI.GetPortList(), so I should use the same source here. That way the list matches the names the search and open code expect. When "log to file" is checked, the code builds a path under the app's log_report folder but never makes sure the folder exists, so I create saveFolder with FileUtil.MKDir before composing the path. I still need to check that saveFolder is the same folder the path points to.

In both the save and open dialog handlers, the chosen path is split only on '\\'. A path like /home/x/cfg.csv then comes back as a single piece, so the file name and directory come out wrong. I will split on both '\\' and '/'. The directory is still rebuilt with "\\" between parts, which I will look at separately. In the open handler, configFile starts as the last path segment, but the code that follows extracts the bare name without the extension, which probably overwrites configFile. So I will build the Log reader from dir[dir.Length - 1], the full file name, rather than configFile. A test should load a config through a forward-slash path, and should check that logging works when log_report is missing at the start.